The tips-screen tests open ObnoNoTricksActivity by starting it straight from the start screen. That skips the real path a user takes: the drawer's "Mein ..." entry, then the hub's tricks tile. The tests should reach the tips that way, so that a broken hub or tile fails them.

Today the Tricks helper launches the app with the tour marked done and waits for idle. It then calls StartActivity on AndroidHost.Front for ObnoNoTricksActivity and hands the resulting front activity to each test. The summary comment already claims this is "as the hub's tricks tile does", but nothing actually goes through the hub. The wiring from drawer to hub to tile is never exercised here. In the hub test in the other file, the tile taps only checked Context.StartedActivities, so the host dropped those starts and no screen ever ran.

I want the helper to walk the real route. It should find the drawerList ListView and PerformItemClick its first child, assuming the "Mein ..." entry sits at position 0. After idling, it should assert that the front is an ObnoNoActivity and click the tricks view. After idling again, the existing IsType check on ObnoNoTricksActivity pins the destination. If the drawer order changes, index 0 will break, so that is worth noting. The hub test is changing to Tap each tile, assert the screen and press back, which matches this approach.